The stat panel overlay no longer fits the rest of the game. It still expects the old input setup, with separate Open and Close stat panel actions. It finds the local player through the global input manager's player id. It listens for an upgrades-updated event that the player stats no longer raise. It also calls refresh methods that the player and spell stat panels no longer have.

The overlay should show while the gameplay ShowStats input is held and hide when it is released. It should follow the local player's stats and redraw the player panel whenever that player gains an improvement.

Right now the shower is built around `controls.playerControls`. It enables that asset and hooks `StatPanel.Open` to show and `StatPanel.Close` to hide. It resolves the local player through `GameManagers.Instance.InputManager.localPlayerId`. To get the stats it casts `GameplayEntityController.Stats` to `IPlayerStats`. For change notifications it subscribes to a UnityEvent-style `OnUpgradesUpdated` with AddListener and RemoveListener. The player panel is typed as `StatPanel_Player` and is refreshed through `RefreshDisplayedStats`. The spell panel is refreshed through `RefreshStats`. None of this matches the current gameplay code, so I'm moving each of those touchpoints over together.

For input, the controls object now exposes `asset` and a `Gameplay` map with a single `ShowStats` action. A single action naturally expresses "hold to view". I'll show on `performed` and hide on `canceled`, rather than keeping two separate actions. Enabling and disabling in OnEnable and OnDisable each become two identical calls on `ShowStats`. Every check of whether the asset is enabled reads `controls.asset.enabled`, including ShouldStatsBeShown and the fade-to-zero paths in ShowStats and HideStats. The comment in OnDestroy still applies: it disables the whole shared asset, not just this action.

For the local player, I'm taking the gameplay player manager through a VContainer `[Inject]` Construct method instead of reaching into a global singleton. `SetLocalPlayerStats` takes the manager's `LocalIdentity` as an `IGameplayPlayerIdentity` and reads `Stats` directly, with no cast. Awake calls this immediately, so injection has to run before Awake. I still need to check how this component is created, whether it is spawned through the container or registered in a scope. Otherwise the manager field will probably be null at that point.

The event is the trickiest part. `IPlayerStats` now exposes `OnImprovementAdded` through add and remove accessors taking an `Il2CppSystem.Action<ImprovementType>`. Converting a method group afresh on each call would give a different delegate in OnDisable than in OnEnable, and the remove would silently do nothing. So I'll create the delegate once, lazily in OnEnable, and keep it in a field. The same instance is passed to both add and remove. The existing comment already covers ordering: the listener is attached only when `playerStats` is set, and Awake sets it before the first OnEnable. That means the cached delegate exists by the time OnDisable can run with non-null stats.

The panel calls change too. `playerStatsPanel` becomes the general `StatPanel`, and RefreshPlayerStats calls its `OnOpen` to redraw. RefreshSpellStats calls `spellStatsPanel.Refresh()` and still sets `statsAreBeingShown` first, so the once-a-second refresh in Update keeps working. Prefabs or scenes that reference the player panel field need checking, because its declared type is changing to `StatPanel`.

A test should construct the shower with a fake player manager whose local identity returns known stats, injected before activation. It should assert that the canvas starts at alpha 0. Raising an improvement on those stats while the shower is enabled should call the player panel's redraw. After the shower is disabled, raising another improvement should no longer call the redraw, which proves the same delegate was removed. Driving `ShowStats` performed and then canceled should fade the panel in and out. With the asset disabled, ShowStats should force alpha to 0 and leave the shown flag unset.